Plugins can read a project's USFM through the read-only project interface, but they have no way to ask what a project renders a given biblical term as. A plugin working with key terms needs to see the user's approved renderings for a term. When none are defined, it should optionally be able to get the renderings guesser's suggestions, clearly marked as guesses.

The read-only project wrapper that plugins receive only exposes GetUSFM, which calls ScrText.GetText. I plan to add a method to IReadOnlyProject that takes a plugin IBiblicalTerm plus a flag saying whether to fall back to guesses. I convert the term back to a library Term, look up its TermRendering in TermRenderings.GetTermRenderings(ScrText), and return the stored entries with the rendering's Guess flag whenever HasRenderingsDefined is true. Otherwise I return an object marked as a guess. When the flag is set and a RenderingsGuesserFactory is available, it holds that guesser's suggestions; in every other case it holds an empty list, never null. Returning an object in all cases keeps callers simple and makes the lemma available even when nothing is stored. The file needs System.Linq for the ToList copy.

Because the interface grows, every implementer must change, including the ForeignProject stub in the plugin tests. In the test, I first check that the empty case yields no renderings when fallback is requested, which presumably means no guesser is present in the test host. Then I set "dunia" under UpdateLock and assert that it comes back as the renderings with IsGuess false. Last, I call CancelChanges so the renderings store isn't left modified.